The override of GetWebResponse works out the action name from the SOAPAction header in a clumsy, hard-to-read way. It builds throwaway char arrays and juggles temporaries. The behaviour should stay the same: strip quotes, take the URI's local path, drop the leading slash. The code just needs to be clearer and easier to maintain.

Right now GetWebResponse reads request.Headers["SOAPAction"] into tmp. It builds a one-element char array holding a double quote, trims with it, and parses the result as a Uri to get LocalPath. Then it rebuilds the array with a slash and calls TrimStart. The result goes into actionName, which feeds the trace message "Before web service call: ". The logic is fine. The noise is all in the array setup and reuse, which probably reads like ported code.

I'll collapse it into one expression. The header goes into soapAction, then Trim('"'), then new Uri(...).LocalPath, then TrimStart('/'), using the params char overloads. Behaviour stays identical. A missing header still throws on Trim, and a relative value still fails in the Uri constructor, so I'm leaving error handling alone rather than changing semantics here. A test should check that a quoted absolute action URI produces its local path without a leading slash.